Some facility-list endpoints in this controller fail when they are requested with GET. ASP.NET MVC refuses to return a JsonResult to a GET unless the action explicitly allows it, so grids and pickers that load facilities through GET get an error instead of data. These endpoints should return their JSON to GET requests.

These actions build their result objects and return them with a plain Json(...) call. That covers the error branch with Total = 0 and an empty Items list, the branch that returns Facilities with Total = Facilities.Count(), and the assigned-facilities method built from _assignedFacilities. By default MVC's JsonResult throws on a GET unless JsonRequestBehavior.AllowGet is passed. Any client fetching these through GET therefore gets an exception in place of the list. The same pattern appears in other controllers, such as GenerateBarcode, which is marked [AcceptVerbs(HttpVerbs.Get)], and a paginated list action, so I'm applying the same fix there.

The smallest consistent fix is to pass JsonRequestBehavior.AllowGet at each return. The error branch needs it too; otherwise a GET caller gets an exception where the empty result should be. I could switch the callers to POST instead, but that touches client code, and these reads have no side effects. A test should issue a GET to each action, on both the error path and the normal path, and check that it returns a JSON payload with Total and Items.